Several bugs in the iPhone explorer control. Sorting the media list by the size column throws when a track has no file. Building an export file name for such a track also throws. Renaming a folder on the device builds a wrong target path if the old name also appears in a parent segment; renaming "a" under "/var" mangles "/var" as well. Uploading or downloading a directory from a background thread marshals the call to the UI thread but then carries on running the same work on the calling thread too. These should all behave correctly.

The size sort key for case 6 reads media.File.Size directly. The neighbouring rating key already guards media.Statistic against null, so I follow the same pattern: a track with no file sorts as size 0. The file name builder appends track.File.Extension unconditionally. When File is null I append nothing, so the name is built from whatever parts were found. Appending a null string in C# is harmless. An empty name is still possible if no part was found. That path needs a separate look, but it is outside this fix.

For renaming, the current code calls oldPath.Replace(oldName, name). That replaces every occurrence of the node text in the whole path, not just the final segment. The fix is to keep everything up to and including the last '/' and append the new name. If oldPath has no slash, LastIndexOf returns -1 and the prefix becomes empty, so the result is just the new name. That seems right for a root-relative entry. I can also drop the oldName local. Another option is matching a trailing "/" + oldName, but that still depends on the node text matching the path exactly. Slicing the path at the last '/' avoids that dependency.

UploadDirectoryAsync and DownloadDirectoryAsync each call Invoke when InvokeRequired is true, then fall through. This means the transfer runs twice, once on the UI thread and once on the caller's thread. Adding a return after Invoke fixes both. Other methods that marshal through Invoke this way probably need the same check.

Tests should cover four things:
- Sorting by size with a fileless track must not throw.
- A fileless track must yield a name with no extension.
- Renaming "a" in "/var/a" must give "/var/newname".
- A cross-thread directory transfer must run its callback exactly once.